On the invoice edit view, the page-break checkbox stays editable when the invoice is in a status that should lock it. All the other position text editors turn read-only outside the "in editing" states. The page-break option should lock the same way, so locked invoices cannot be changed through it.

The method that applies the status computes `readonlys` as true unless the status is `Status.InBearbeitung` or `Status.InBearbeitungUndJournalisiert`. It then assigns that value in one chained statement to the Schlusstext memo, the Totalisiert checkbox, the Anfangstext memo and the Titel memo. `checkEditSeitenumbruch` is not in that chain, so it keeps whatever ReadOnly state it had. That means the page-break flag can still be toggled on invoices in any status other than the two editing states, and also when the parent's current object is not a Rechnung.

The fix is to add `checkEditSeitenumbruch.ReadOnly` to the same chained assignment, so the four existing editors and the new one all follow the one `readonlys` value. Setting it in a separate statement or handling it elsewhere would risk the checkbox drifting out of step with the others. I should check that nothing else sets this checkbox's ReadOnly and could override the new value. A test should cover both sides: the checkbox is read-only for a locked status and for a non-Rechnung object, and editable in both "in editing" states.